Open bills seeded by the test helper should match what the sales screen actually saves. Today the header row leaves Field3 empty, so tests that read open bills run against data real use never produces. The seeded row should carry that value too.

SeedOpenBill writes an S04T_HOADONBAN_INFO_tmp header with ID1 and ID2, MaKV, MaBan, TrangThai 0, NgayVao now(), GioVao 10 and PhutVao 0. It then writes one item row per MaHang. Field3 is never set, so it stays null, yet the helper's summary says it builds the bill "as the sales screen saves it." The sales screen probably stamps Field3 with a date/time when it saves an open bill, and code that later reads open bills may convert or compare it. That would break on a null or silently skip the row. I still need to confirm in the sales screen's save code what Field3 holds and that it is a date.

The fix belongs in the helper, not in each test. Every test that seeds an open bill then gets a realistic header, and the helper's callers stay the same. I'll set Field3 to now() in the same insert. That call is in the same statement as the now() for NgayVao, so the two timestamps are the same, which should be harmless. A test should pin down that code reading a seeded open bill sees a non-null Field3 and treats the bill like one the sales screen saved.